On the 6X2Y SS I/O layout, the in-position count and motion count fields do not reliably follow the shared counts that the 8X4Y panel already mirrors across its outputs. They are kept up to date by separate handling elsewhere, so the two layouts can disagree on the same drive setting. Their sync colouring can also disagree. Both of the 6X2Y layout's outputs should show the same in-position and motion counts as everywhere else, coloured against the current axis's stored values, so that users see one consistent value whichever I/O layout the drive model uses.

Today the in-position count handler in this part of MainForm takes one count and writes it into all four `IOSettings8X4Y.InPositionCounts` fields. It then colours each field against `AppSettings.CurrentAxisUIData.STATIC_INPOSITION_COUNT.Value`. The motion count path works the same way: it writes `motionCounts` into `MotionCounts1` and `MotionCounts2` and colours both against `CLCounts`. The 6X2Y SS layout, held in `lIO9rNDayY`, gets no part of this. Its in-position fields are driven by a separate `InPositionCountsChanged` handler in another partial file. That handler reads the count from the sending `OutputOptions` and returns early when `STATIC_INPOSITION_COUNT` is null.

Keeping two paths means the 6X2Y layout only changes when that other handler fires, not when the shared count is pushed from here. Its motion counts are probably never mirrored at all. I am removing that separate handler, along with an unrelated input-option handler in another partial. The job now is to make this shared path cover the 6X2Y layout too, so there is one place that fans a count out to every layout.

I could keep a dedicated handler per layout and wire it to the same events. That duplicates the null check, the assignments and the colouring logic, and it is how the two layouts drifted apart. Putting the 6X2Y assignments next to the 8X4Y ones is simpler. The in-position fields get `inPosCounts` in both outputs and are coloured against `STATIC_INPOSITION_COUNT.Value`, just like the 8X4Y ones. The motion fields get `motionCounts` in both outputs.

For colouring the motion fields I compare against `AppSettings.CurrentAxisUIData.DYNAMIC_INPOSITION_COUNT.Value` instead of `CLCounts`, so the 6X2Y layout reflects the current axis data directly. That colouring runs outside the block that sets the values, next to the existing 8X4Y colouring. I still need to check whether the method guards against `DYNAMIC_INPOSITION_COUNT` being null before it reaches that point. The removed handler's null check on the static count is probably covered by the enclosing condition around the in-position block, and that also needs a look.

The file also relies on names that need to resolve here. The motion path sets `InitializingStatus = isNotchanged`, so I add `InitializingStatus` as a property over the `WuGq2UbMPE` field. That keeps one flag, which the new output-4 colouring handler also checks directly. I also add `IOControlManager` as a read-only view of the `leWq45YGb8` helper, and a `using static` for `AppEnum`. The field names themselves are unclear, so the property names document what they hold. Setting the 6X2Y motion counts happens before `InitializingStatus` is restored, which should stop the layout's own change events from treating the write as a user edit.

A test should set a static in-position count and check that both 6X2Y in-position fields show it. Their back colour should be the synced colour when the value matches the stored static count and the changed colour when it does not. The same should hold for the motion fields against the stored dynamic count. A further check should show that writing these fields during a fill leaves the initializing flag as it was before the fill.